The job tests that open the Programmazione (Settings) and Info applicazione (About) dialogs each repeat the same steps: click the menu item, wait for the form, find it and act on it on the program's thread, then wait for it to close. The ten parameter-setter commands are listed once as enum values in one test and again as raw byte codes in another. That duplication makes new dialog tests tedious to write and lets the two setter lists drift apart unnoticed. I want the tests shorter and consistent, with no change to what they check.

Today each dialog test does the same work by hand. It calls Click with the menu item and waits with program.WaitUntil until Application.OpenForms holds a form of the right type. Then it calls program.OnUi with a lambda that pulls that form out of OpenForms, sets or reads controls, and returns a value. The Settings tests then wait until no Settings form is open and m.timerCheckPortsConnected is enabled again. PressEscOnAbout only waits until no About form is open. The Info applicazione test repeats the open-and-read steps twice, and the Programmazione test does the same for the Ok and the Annulla cases.

I will fold the open-and-act part into one generic private function, InDialog(Of TDialog As Form, TResult). It takes the menu item selector and a Func(Of TDialog, TResult), clicks, waits for a TDialog in OpenForms, and returns what the action gives back on the UI thread. Putting the dialog type in the lambda's parameter lets the compiler infer TDialog, so call sites read as "open this menu and do this with the dialog". The About test shrinks to one expression, and the first-open and second-open checks look alike. ProgramFixture has an OpenForm helper that would find the form, but it does not click or wait, and these tests probably never use it. I will delete it rather than build on it.

Closing needs one waiting rule that fits every dialog. WaitDialogClosed will wait until Application.OpenForms.Count is 1 and timerCheckPortsConnected is enabled. This does not depend on the dialog type, so the same call works after Ok, after Annulla and after Esc on About. It is stricter than the old checks: it assumes Main is the only form left open. For About it also adds the wait on the timer. I believe Main turns the timer back on after any modal dialog returns, but I need to check that for the About path, or PressEscOnAbout could hang until the wait times out. Message boxes are probably not listed in OpenForms, but I should confirm that too, so that a stray form does not keep the count above 1.

The setter list is the other duplication. At_start_the_differing_parameters_are_offered_and_all_ten_programmed declares the ten Commands locally. The Programmazione test lists the same commands as bytes &H30 through &H38 plus &H40 and casts each one with CType. If an enum value changes or a command is added, those two lists disagree silently. I will move the enum list into a shared read-only field, Setters, with a comment that it follows the order Main sends the parameters. Both tests will read from it, and the cast goes away because turnstile.Received already takes a Commands.

The order matters for one assertion. The Programmazione test collects the packets received since the mark by running SelectMany over the setters. It then checks that exactly CMD_SET_T_ATTESA and CMD_SET_T_CICALINA arrived, in that order. That order comes from the list, not from the wire. CMD_SET_T_ATTESA is first in Setters and CMD_SET_T_CICALINA is last, so the expected array still holds.

Nothing the tests assert should change. The startup test still expects one packet for each of the ten setters. The Ok path still expects only the two changed parameters, with values 7 and 2, one "Informazione" box, and the direction saved. The Annulla path still keeps 7 in appSettings and in the database and sends no CMD_GET_PARAM. The About test still expects the same label texts and the "Non rilevata"/"Non rilevato" fallback. Passing the tests unchanged is the check that the refactor kept their behaviour.